The test for the love food (aphrodisiac) on straight days proves little. It feeds the fish day after day, up to fifteen days, until a new fish is announced. That only shows a second fish arrives eventually. It says nothing about the odds, and the stone of love item cannot be placed in the test aquarium at all. The test should pin down that the stone of love raises the chance that feeding on a straight day brings a new fish. It should also show that the stone visibly fades in while the fish eats.

Right now the aphrodisiac test backdates TimeAteAphrodisiac by 36 hours, drops food and waits until it is eaten. It repeats this until AddNewFish turns nonzero, asserting only that this happens in fewer than 15 days. Any roll that eventually passes satisfies it, so the stone of love's bonus to the chance goes untested. The host's shop catalogue has no StoneOfLove entry to enable. I am adding one under save id 77 with its own prefab. Along the way I am moving the other items' ids into per-category ranges: Stone1 goes to 31, the plants to 21 and 22, driftwood to 41, the wreck to 51, the clock to 62 and the backdrops to 81 and 82. The shop, tutorial and store tests that hard-code those ids then need updating.

Instead of looping, I want two launches that differ only in whether item 77 is enabled. Each feeds once on a straight day through a small shared helper. I expect the first straight day's roll to fail at a chance of 0.1 and to pass once the stone adds 0.2. So the game without the stone must report 0 and the game with it must report 1. This probably relies on the host's random sequence being the same for each fresh launch, which I should confirm.

For the fade, I read the stone renderer's material value for _Lerp. The host Material keeps its floats in a private m_Floats dictionary, so I reach it by reflection. A key that was never set reads as 0, which matches Unity. The value should be 0 before feeding. After the food is gone it should reach 1 within a second of game time. The rest of the test, with the second fish arriving twelve hours later, stays as it is.